The example host's console can't answer the folder picker. When the panel asks the user to choose a folder, for example to add a local script library, there's no way to supply a path from the console, so that flow can't be driven or checked by hand. I want an instruction that sets or clears the folder the picker returns.

The host's Run loop dispatches console instructions: quickset:// navigations, "page" messages forwarded to the WebView, "run", "idle", geometry and selection helpers, and the listing commands. When the page navigates to something like addlocalfolder, the plug-in opens a folder dialog. In the tests that dialog is short-circuited by setting SelectFolderDialog.Picked before the navigation and resetting it to null afterwards. The console has no way to set that value, so a person driving the example host can't feed it a folder.

I'll add a "folder" case that assigns the rest of the input to SelectFolderDialog.Picked. An empty rest sets it to null, which restores the normal "no preset answer" state. That way "folder" on its own clears a path given earlier, since nothing resets it between navigations here. I'll also add "folder <path>" to the instructions text in the default branch so the command can be found. This mirrors what the library test already does, so checking it means running "folder <dir>" and then quickset://addlocalfolder and confirming the folder appears in LOCAL_FOLDERS.